The code marks an unfinished game in two different ways. Rules and statistics treat one value as "still playing", while the replace-game path checks a different one. So a game can have its statistics frozen and an end time stamped too early, or fail to be marked abandoned when replaced. Every check should agree on one meaning of "not finished".

Right now Statistics.Observe freezes a snapshot by setting EndedUtc as soon as game.Outcome differs from GameOutcome.InProgress. The balance rules (CheckDefeat, the upkeep guard, CompleteCrisis) use InProgress for "still playing" as well. GameService, though, treats GameOutcome.Unknown as the unfinished marker when it abandons replaced games. If a live game carries Unknown, which is probably the default, Observe sees it as finished and stamps EndedUtc on the first observation. That freezes every later score update. In the other direction, a replaced game sitting at InProgress never gets Abandoned before Statistics.Commit.

I am collapsing both markers into a single GameOutcome.None and switching every comparison to it. I am not patching one side to test for both values, because two spellings of the same state would keep drifting apart. The enum definition, its default, and any serialized saves that hold the old values still need a look, so that loading does not turn an old unfinished game into a finished one. Tests should check three things. A fresh game keeps EndedUtc null through Observe. A Victory or Defeat stamps EndedUtc once. A replaced unfinished game is committed as Abandoned.